The DeviceModel sources carry many using directives for namespaces they never reference. This clutters the headers, produces compiler and analyzer warnings about unnecessary usings, and suggests dependencies on BrinoLin framework areas that don't actually exist. The files should import only what they use, and the build and behaviour must not change.

The header of DatasetOnlineMenuContainer, a partial class deriving from CDIOnlineSessionBase, imports the Dependency, Functions and InvalidData namespaces under DataObjects, and the DataTypes and DataTypes.DataBit namespaces under EDDDataObjects. As far as I can tell, none of their types are used in this part of the class. The DataBit line also has trailing whitespace. I want to drop those five directives and keep the ones still in use: Attributes, Framework, CDI, RulesAndDependencies, Constraints and the rest. Because the class is partial, I still need to check that no other part relies on these imports. Usings are per file, though, so removing them here can only break this file's own references. Other DeviceModel files get the same cleanup. One file uses only unqualified forms, so I'll bring it in line with the global:: style this file already uses.

Removing a using can silently change overload or extension-method resolution, or resolve an ambiguous name differently. So I'd rely on a clean build with no new errors, and ideally no remaining unnecessary-using warnings, rather than on a new test. The existing tests should pass unchanged.